Saving a march preset from the troop selector updates the local copy of the preset even when the server rejects the save. The player then sees a preset that does not exist on the server. The local preset should change only after the server confirms the save.

Right now SavePreset calls GameManager.Instance.SaveMarchPreset, which is fire-and-forget. It then builds the preset JSON (name, troops, and hero when the lord is active), writes it into Game.Instance.MarchPresets[m_PresetSlot], and goes back. Nothing checks what the server answered, so a failed save still shows up in the slot list and on the shortcut bar. I'm turning the save into a coroutine that yields on RequestManager.Instance.SaveMarchPreset with a Response object. The slot is written only when response.Code is 200. UIWindow.GoBack still runs either way, so a failed save closes the window without changing the preset. I'm choosing this over writing optimistically and rolling back on failure, because there is no old preset to restore cleanly. This needs System.Collections for IEnumerator.

The test should save with no name and expect "-> 500" in the log. It should then check that MarchPresets has no key 1 and that the presets list comes back. After that, a named save should log 200 and show "Vanguard" in slot 0. To reach the list the way a player does, through the selector's presetsButton, the scene setup probably needs that button wired to show the marchPresets window.